Service reflection info is cached under the service type's simple name. Two service types with the same name in different namespaces therefore share one cache entry, and the second service is handled with the first one's operations and known types. Each service type needs its own cached information.

Today the handler looks up the ServiceInfo in context.Cache using serviceType.Name. If it misses, it builds a new ServiceInfo and stores it under that same key with Cache.Add. The existing comment already admits the problem: a type such as ServiceCommunication.SimpleService.X and one with the same simple name in another namespace collide. Whichever is reflected first wins, and Cache.Add never replaces it. The operation-contract check that follows then runs against the wrong type's methods.

The fix is to key both the Get and the Add on serviceType.FullName, which includes the namespace. I could use AssemblyQualifiedName, but same-named types in the same namespace across assemblies seem unlikely here, and FullName keeps the keys readable. The key must match in both calls, or every request misses and rebuilds. The race between concurrent first requests stays as it is. A test should register two same-named services in different namespaces and confirm each resolves its own operations.